When several holidays are queued in the holiday grid and processed together, some of them are skipped and stay in the list even though nothing went wrong for them. I need every listed holiday to be handled in a single run. Only days that actually fail should remain queued.

TATILGUNLERIPROCEED walks dgv_TatilGunleri from row 0 upward and checks each row's first cell for a date. Per its summary, a date is taken off the list once AllSuccessCheck passes. If that removal deletes the row from the grid while the loop is still counting up, the rows below shift up one place. The index then moves past the row that took the removed row's slot. The bound is RowCount, read each time through the loop, so the loop still ends correctly. It just never visits the shifted row, which is why several holidays in a row leave every other one untouched.

The simplest fix is to iterate from RowCount - 1 down to 0. A removal then only affects indices already visited. I prefer this to adding an index decrement after each removal inside the body. It keeps the loop header as the only place the index changes, and it leaves the rest of the body as it is, including the empty-cell check. I should probably still confirm that nothing in the body relies on processing dates in ascending grid order. The doc comment should also say why the loop runs backwards. A test should queue three or more consecutive holidays that all succeed and assert the grid ends empty, and also mix in one failing day to check that only that day remains.